The test helper that answers dialogs only handles modal windows. RunMain, which runs Program.Main, therefore keeps its own copy of the same timer loop: it answers every visible form, closes non-modal forms after its 90-second deadline, and ends the message loop once no forms are left. The two copies drift apart and fixes have to be made twice. The shared helper should be able to drive a whole running program, main window included, so RunMain can use it too.

Today Answerer ticks every 100 ms. On each tick it walks Application.OpenForms but takes only forms that are modal and visible. Past the deadline it records "timeout: TypeName" and sets DialogResult to Cancel. Otherwise, if the form is not already in _busy, it hands the form to the answer callback. RunMain duplicates this logic and adds the pieces needed when Program.Main itself runs. It takes non-modal forms as well, skips disposed ones, and closes a non-modal form instead of setting DialogResult, since that has no effect on a form shown modelessly. Once nothing is open past the deadline, it records "timeout" and calls Application.ExitThread so Main returns and the test fails rather than hangs.

I'll add an opt-in everyForm parameter that defaults to false, so current callers keep modal-only behaviour. With it set, the filter accepts any visible, non-disposed form. Before the loop, an empty OpenForms past the deadline triggers the "timeout" entry and ExitThread. The timeout action chooses by f.Modal: Cancel for modal forms, Close for the rest. Skipping disposed forms matters because a form closed on a previous tick can still be listed. Keeping this as a flag rather than a separate class keeps the busy-set and BeginInvoke handling in one place.

RunMain then becomes a thin wrapper. Its callback answers a MessageBoxForm with OK and returns its text via TextOf, which Answerer records. For other forms it notes the type in _seen and calls act. RunMain passes _messages, 90 and true. Tests should check that a stuck main window still yields the timeout entries and that Main returns.